Some regex-handling code here names `Match` without its namespace. That is fragile once the project has another type with that name. It should keep binding to the regular-expression match. Callers also want to select the LogiTerm parsing mode under the name `ChartedText`. Existing `LogiTerm` and `Tmx` uses must keep working unchanged.

Today the tag loop in the Tmx branch and the indexed loop over `tags` both declare their variables as plain `Match`. They rely on a using directive for System.Text.RegularExpressions. C# name lookup checks the enclosing namespaces before file-level using directives. So if a `Match` type probably now sits in or near a Dorvevex namespace, these sites could bind to it or stop compiling. The same pattern appears in other regex loops in the project, which need the same treatment, and any other bare `Match` uses still need a look. I spell out System.Text.RegularExpressions.Match at each site. An alias directive per file would also work, but full qualification keeps each site clear where it stands.

For `ParseMethod`, I add `ChartedText` as an alias equal to `LogiTerm` and put it after `Tmx`, so `Tmx` keeps its value. That matters if these values are stored anywhere. Because the two names share a value, ToString on that value may give either name. Nothing should compare the enum by its name string.

A test should check three things:
- `ChartedText` equals `LogiTerm`.
- `Tmx` keeps its value.
- Tags still round-trip through both parse paths.